Two test classes each carry their own private copy of the same search-and-open helper. It taps the dashboard's search icon, types the title, waits for the result, taps it and waits for the item's page. The copies are named differently (Open in one class, OpenBySearch in the other) but have identical bodies. Any change to how the search screen is driven then has to be made twice, and a third test file would add a third copy. I want one shared way for any test to open an item by searching from the dashboard, behaving exactly as today. Every existing test should use it.

Right now this test class has a static Open(Device phone, string title, string page = "DataItemDetailPage"). It taps "#2", waits for "SearchDataItemPage", types "Buscar " plus the title, waits for "- <" plus the title, taps the title and waits for the target page. Another test class has a static OpenBySearch with the same signature and the same steps. The duplication exists because neither class can reach the other's private helper, so each test file grew its own copy.

The step sequence only talks to the Device: Do, WaitFor, and nothing from the test class such as Post or Item. So the natural home is the Device type itself, as a public instance method OpenBySearch(string title, string page = "DataItemDetailPage"). Device already has members that return this for chaining, like the one behind PastIntroduction. A test then reads phone.OpenBySearch(title), in the same style as phone.Do and phone.WaitFor.

A shared static helper class or a common base class for the test classes would also work. But a base class drags in inheritance for one method. A static helper would still read as Helper.OpenBySearch(phone, …) rather than as an action of the phone. I keep the optional page argument with the same default. No call site here passes it, but it costs nothing and keeps the method usable for items that open into another page. I return void rather than this, because every caller follows with its own Do or WaitFor anyway.

In this file the work is mechanical. I delete Open and rewrite each call as phone.OpenBySearch(...): the booking test, the appointment test, the lead test for the bike, the vacancy inscription, the rating of the cantina, and the parameterised test for items without a price. The last one builds its phone with new Device().PastIntroduction(), which is still a Device, so it works the same way. In the other class I remove its private OpenBySearch and switch its two callers, the store test and the variations test. The name OpenBySearch now belongs to the Device instance method. No static left behind should shadow it or make the call ambiguous. I should also check the rest of the project for any other private copy of this sequence under some other name, since there may be more.

One thing I have to keep exact is the order of waits. The "- <" + title wait guards against tapping before the result list has rendered, so it must stay. Otherwise the tap could hit the search field text instead of the list entry. The comment on the shared method should say where it starts and where it ends: from the dashboard's search icon to the item's page, the detail unless told otherwise. The old comment said "the first item found", but the tap is by title, so that wording was loose.

For tests, no new assertions are needed for the refactor itself. The existing scenarios (booking, appointment, lead, inscription, rating, no-price actions, store listing, variations) already drive this path end to end. If they pass unchanged, the shared method behaves like both copies did. Each one still asserts on the page that follows the open, for example "BookingEditPage" after "Fazer Reserva". That pins down that the method really lands on the detail page before it returns.